The two video/audio search paths report failures by casting raw numbers to the error type, such as -100 for a parse exception and -12 when the camera ID lookup fails. These magic casts are hard to read and easy to get wrong when codes change. They also hide which named error the caller receives. Both search routines should report these cases through the library's named error values. The codes callers see should stay the same.

Each of the two search routines has a catch block that returns setEventError((ErrorType)(-100), …) when parsing fails. Each also returns setEventError((ErrorType)(-12), "[SearchVideoAudioList]", …) when Library.EVAPI_GetCameraId gives back uint.MaxValue. The comments even spell out "code -100" and "error -12". The enum members ErrorType.Exception and ErrorType.GetCameraIDError are the intended names for these cases, so I'll use them in both routines. I need to confirm those members actually map to -100 and -12. If they don't, callers checking numeric return values would see different codes, and the comments would also become wrong. Leaving the casts and just adding comments would keep the same fragility: if the enum values ever move, a raw cast silently drifts away from the named meaning.

The two routines are near-duplicates with different indentation, so I have to change all four sites, not just the first pair. The arguments passed along stay as they are: the message text, the new uint[] {0}, and the camera-index array. A test should force a parse exception and a failed camera lookup in each routine. It should then assert that the returned error equals ErrorType.Exception and ErrorType.GetCameraIDError, and also that the numeric values are still -100 and -12.